The doc comments on the licence payload record are still in Czech, while the rest of the licence code is moving to English. Anyone reading the record or seeing its IntelliSense tooltips without Czech cannot tell what the short fields (lid, dev, pkg, maj, upd, and so on) mean. I want every summary on the payload record in clear English, with the same meaning and the same cross-references, so the licence namespace reads the same throughout. Nothing about behaviour, property names or the JSON shape should change. Only the documentation should.

The payload record is a plain data holder. Each property carries a `JsonPropertyName` with a terse key and a `required` or nullable type. There are also three computed members: `Kind`, which maps `Typ` to a `LicenseKind` or `null`, and `NextCheck` and `Expires`, which turn the Unix seconds in `Nxt` and `Exp` into `DateTimeOffset`. Every summary I am about to touch is written in Czech, including the class-level remark that the JSON keys are deliberately short. Because the property names mirror those keys (`Lid`, `Ed`, `Maj`, `Upd`, ...), the summaries are the only place a reader learns what each field holds.

The need is consistency and readability. The sibling types in the same namespace, `LicenseKey`, `LicenseDevice` and `LicenseToken`, are getting the same treatment at the same time. A half-Czech namespace would be worse than either extreme. I follow their wording and spelling: British "licence" in prose, "e.g." and "etc.", and phrasing like "The device hash" to match `LicenseDevice`'s "A stable device hash for the licence payload".

I keep this strictly to comments. It is tempting to also rename the cryptic properties to descriptive names while I am in here. That would ripple into every caller, and the sibling files keep their identifiers as they are, so I leave the names alone. The `JsonPropertyName` attributes stay exactly as they are, so the serialized form is untouched either way. I also do not add summaries where there are none or rewrite ones that are already fine. The `Typ` and `Iat` summaries fall outside what I am editing, and I leave them be.

The details that need care are the XML doc elements. The `<see cref>` targets `LicenseDevice.Hash`, `NextCheck`, `Nxt`, `Exp` and `System.DateTimeOffset` must survive verbatim, or the doc build starts warning about unresolved references. The `<c>` snippets must also stay verbatim: `typ`, `lid`, `null`, and the `"core" → "pro"|"team"` example with its arrow and pipe, since those are literal values and not prose. Meaning has to carry over exactly. `maj` is the highest major version the updates cover. `upd` is the ISO date up to which updates are included. `cmp` is optional, and `Kind` returns `null` for an unknown value, trial included among the known kinds. The comment on `Exp` should say the whole token expires, which is distinct from `Nxt`, the time of the next check.

Beyond the three sibling files, other files in the namespace are probably still in Czech. Those need a look so the sweep ends up complete rather than leaving stragglers. I also want to check that the `LicenseKey` remark about `BALIK` inside the key pattern is intentional, since that token is part of a literal format string and not prose to translate.

Since runtime behaviour does not change, no new behavioural test is called for. What a test or the build should pin down is that nothing else moved. The project should still build with XML documentation enabled and no new cref warnings. Any existing round-trip test of `LicensePayload` serialization should still see the same short keys. If no such round-trip test exists, a small one asserting the key names would guard against a future rename accidentally changing the wire format.